On Mono, "select all" and select-by-mode in the memory list's checkbox column do not reliably tick every row. The row whose tick box is currently being edited keeps its old value, so some records stay unselected and are left out of what the user does next. All matching rows should end up ticked.

Today both loops call datalistDisplay.BeginEdit(false) on each row and then set the value in column 0 to true. Only after that do they call EndEdit. On Mono, committing an edit that is still open on the current cell writes that cell's old tick value back, so the value just set is lost. Opening a fresh edit on every pass only sets up that overwrite again. The fix is to close any open edit first with EndEdit and then assign the value. I do not open a new edit at all. Setting a cell's Value directly does not need edit mode, and leaving the edit open is exactly what lets the stale value win.

The same reordering applies to SelectionMethod. There, the match against the MeasToString text in column 2 stays as it is. Both loops still run to memArc.Count and assume the grid has exactly that many rows, so the archive and grid alignment in the receive path matters here too. A test should select all, or select by mode, while a checkbox cell is current, and then check that every matching row reads true.